The online-services tests cover hosting only up to the lobby listing the new session. They never go further: starting the hosted game, reaching its world with this process as server, and quitting from the pause menu back to the main menu so the session ends. The join side is not covered at all. Nobody checks that Join opens an empty lobby when no other peer exists, or that entering a wrong session code shows the wrong-code message. I want both flows tested end to end through the same input the player uses, with no errors logged.

Right now the hosting test boots a GameHost, presses Return to get past the title screen, and clicks through PlayOnline, PlayOnlineHost and CreateButton. It then checks that BoltNetwork is the server and that the lobby's filtered session list holds one session named "Castaways". It fills the name by setting view.InputField.Text directly instead of typing, so it skips the input path a player uses. It also stops once the session is listed. So nothing checks that a hosted session leads anywhere or can be left cleanly. Nothing at all drives the join path.

I want the host test to run on. First I'll assert _errors is still empty after the listing. Then clicking StartButton and confirming with BUTTON_OK should load the Intro scene, and Escape should skip it into HomebaseV2. BoltNetwork.IsServer must still be true there, which proves the world was loaded with this process as host and not as a client. A second Escape opens the pause menu. QuitGamePauseButton followed by BUTTON_YES must land in MainMenu with BoltNetwork.IsRunning false. That last check matters most, because a quit that returns to the menu but leaves Bolt running would break the next host attempt. I'll rename the test so it describes the world and the quit, not the lobby. I'll also replace the direct InputField assignment with host.Run("type Castaways"), since the point is to exercise real input.

The join test is new. It opens PlayOnline and then PlayOnlineJoinButton, and asserts that the lobby's _view (a ULobbyMenuViewAdapter) is visible. Since this process is the only peer, FilterSessionList over _phothonSessionList should come back empty. The odd spelling of that field is the project's own, so I read it through the existing Field helper as it stands. After that it clicks EnterCodeButton, types "0wrongcode" and confirms with BUTTON_OK. The screen dump should contain "Message: WRONG_CODE_MESSAGE", and _errors should stay empty. I'm checking the text the dialog shows, not the code's internals, because what the user sees is the error message.

Both tests repeat the same boot sequence. I'll pull it out into a Start helper that returns the GameHost, since the tests need the host to issue commands. MainMenu then calls Start and looks up the presenter, so its callers keep working unchanged. The alternative is to have MainMenu return both the host and the presenter, but the join test only needs the host plus a field off the presenter, so a separate Start is simpler. Each test still wraps everything in using var endpoint = new Endpoint(), which the header comment will say is the listener on this machine that the online check asks. Without it the online buttons would probably take the offline path.

The file header comment should say what the tests now cover: the hosted world and the quit back to the menu, the lobby, and where the online check goes. Nothing else in the file needs to change. The assertions rely on whatever host.Run returns for scene changes and the "screen" command, so the "Scene: ..." and "Message: ..." substrings must match that output format. I should check that against the host before relying on it.

On edge cases: the first Escape is expected to skip the Intro scene, not open a pause menu. If Intro swallows Escape differently, the HomebaseV2 assertion will catch it. In the join test the code starts with a digit and is plainly invalid, so the lookup should fail without any session existing. That tests the error path without needing a second peer.